When the microphone's looping buffer wraps around, the audio streaming loop jumps back to the start of the clip. It loses the samples at the end of the buffer and reads data from the wrong place. Streamed audio should continue without gaps or glitches across each wrap.

ProcessAudioChunks polls Microphone.GetPosition. When the position falls below lastSample, meaning the recording has wrapped, the loop resets lastSample to 0. That drops whatever sat between the old lastSample and the end of the clip. The next chunk is then read from the start of the buffer, not from where reading stopped. The doc comment says the loop copies the visualizer's "wrap and skip" rule, but skipping is wrong for a stream that is sent out as audio.

I'll treat the wrap as a distance instead. If the position is behind lastSample, I add _micClip.samples to it, so position minus lastSample still counts the unread samples. After each read I advance lastSample modulo the clip length. A chunk that starts near the end has to cross the wrap, so GetData on a looping clip probably reads past the end into the start, but I still need to confirm that. I could also split the read into two calls, but that makes the loop harder to follow. A test should wrap the position and check that the chunks line up with no lost or repeated samples.